The product list in the shop is cramped. The list area starts right under the tab title, and the rows sit so close together that the BUY and OWNED buttons are short and hard to hit on a touch screen. Taps also easily land on the wrong row. I'd like the list to start a little lower and the rows to be spaced further apart, with taller labels and buttons. Scrolling and the purchase flow should work as they do now.

In the tab drawing of MenuShopManager, the buy list is a GUI.BeginScrollView whose view starts at grid row 4 and is 15 rows high. The content height is Mathf.Max(15, 3 * products.Count). Each product row sits at 4 + i*3, and its label and button are 2.5 rows tall. That leaves only half a row between buttons, and the view begins one row below the 2-row tab title label at row 1. My fix keeps one constant pitch throughout. The view moves down to row 5 and shrinks to 14 rows, so its bottom edge stays at row 19. Rows move to 5 + i*4 and are 3 rows tall. The content height becomes Mathf.Max(14, 4 * products.Count). The view origin, the row offset and the content origin must all move together, or rows drift out of the scrollable area. I also add a short comment stating the pitch and the view height so the numbers stay linked.

Edge cases: with n products, the last row ends at 4n + 4, which is inside content that runs from 5 to 5 + 4n. A short list still gets at least the full view height, so it does not scroll. Tests should pin the scroll view's on-screen position and a BUY/OWNED button's exact rectangle on a later row, and check that a tap inside it buys the right product. They should also check that dragging and flinging the list still scrolls. The scroll-reading helper now lives on Scene, so the shop tests and the co-op tests can share it.